The device login dialog does not store the credentials that were entered. When a device was detected as SNMPv2c or SNMPv3, the values typed into the dialog are not saved to the matching protocol's login. The login should be saved under the protocol that was detected before the dialog opened.

The dialog handler reads device.Dev.Con.ProtocolDetected twice. The first read picks the protocol shown in the dialog. Then it assigns device.Auth = Cfg_AuthIxneren.Default and reads ProtocolDetected again to decide which Auth field to fill. Assigning Auth drops the cached Dev, so the second read goes to a fresh connection whose ProtocolDetected reports Pgm. The second switch then takes the wrong branch, and the SNMP community or v3 credentials the user entered are never written to Snmp2Write or the v3 equivalent.

The fix is to read ProtocolDetected once, before anything touches Auth, keep it in a local, and switch on that local both times. I could move the Auth reset after the second switch, but that would rearrange the "Cancel also overwrites" behaviour described in the existing comment, so I'll leave that ordering alone. A comment should say why the value is read only once. A test should detect the device as Snmpv2c, enter a community, and check that device.Auth.Snmp2Write holds it. The same test should be run for Snmpv3.